The StreamRegex element code does not build cleanly: `MatchType`, `RepeatType` and `IElement` are declared twice in the same namespace. Separately, a byte set of exactly tab and space is written as a bracketed set instead of the `\s` shorthand. Patterns should round-trip through their text form (for example in JSON) to the same shorthand the compiler reads, so that saved regexes stay readable and stable.

Besides the element classes, this file declares `MatchType`, `RepeatType` and the `IElement` interface. The same namespace already has another declaration of the enum and the `Match` signature, and that one carries fuller XML docs, so these are probably duplicates and should go. I'll drop the copies here and move their useful remarks into the surviving declarations: `MatchStillPossible` means wait for more bytes and match again from the start, `bytesIndex` is where matching starts, and `matchBytes` only means something on `MatchFound`. I still need to check that nothing depends on the copy in this file.

The `ToString` shorthand switch tests a string form of the set's bytes. The `\a` case spells its key with an escaped `\\t`, so that form escapes a tab as a backslash and a `t`. The `\s` key holds a real tab character, so it can never match, and a tab-and-space set falls through to the generic set form. The right fix is to write that key as `"\\t "`, matching the `\a` key, rather than change how the string is built. The digit key has no escapable bytes, so it is unaffected. A set whose bytes are in a different order, such as space then tab, still won't use the shorthand. A test should serialize `T=` plus a capturing one-or-more digits, then tab/space and `\r`, expect `T=(\d)+\s\r`, and check that reading it back matches `T=42\t\r` with capture `42`.